The texture and game object classes each carry their own copy of the code that forwards the application's DataChanged, with its change, to the object's DataChanged handlers. I want that forwarding written once and shared, so both classes and any later one behave identically.

Today the texture and the game object class each keep a private Action field of DataChangedEventArgs. Their DataChanged add accessor appends the handler and also hooks GameApplication.Instance.DataChanged with a private GameApplication_DataChanged method, which invokes the field. The remove accessor undoes both steps. The two copies differ only in layout and in their summary's wording, so a fix to one could easily miss the other. I plan to move the handler list, the add, the remove and the callback into one small sealed class nested in GameApplication. Each owner then holds one instance of it. A static helper would not work here, because the forwarding needs per-object state and an instance method to hook.

Both owners create the instance lazily with ??=, so an object that never subscribes allocates nothing and hooks nothing. A remove before any add becomes a no-op instead of an unhook attempt, which probably makes no practical difference. The application's event will now reference the helper object rather than the texture or game object. The NoInlining attribute moves with the callback, and Add and Remove gain one too. Tests should check that a subscriber receives the same event args the application raises, and that it stops receiving them after removal.